In CommonItem, the special handling for items that have separate icon, highlight and drag images keys off a bare Restype of 1, and the comments call it "type 1". Readers can't tell that this means mask resources. The check should say what it means, and the icon loading must behave exactly as it does now.

Right now CommonItem builds the file path as the ResourcesType name plus showName. When _resData.Restype equals 1, it uses showIconPath and selectIconPath, which correspond to the "_l.png" icon and the "_ls.png" highlight, and a separate "_s.png" drag image. Every other type drags the same sprite it shows. The number 1 appears twice: once in that branch and once in the later check that sets DragImage to ShowIcon.sprite. The path code already casts Restype to ResourcesType, so the enum is plainly the right vocabulary. I'll compare against (int)ResourcesType.Mask in both places and reword the comments to say "mask items".

This only holds if ResourcesType.Mask really has the value 1, and I still need to confirm that in the enum. If it doesn't, the behaviour changes. Both checks have to change together so the icon branch and the drag-image fallback stay consistent. A small test should check that a mask entry still loads the "_l"/"_ls" sprites and doesn't get ShowIcon.sprite as its DragImage, and that a non-mask entry still does.